After a failed index rebuild, the clean-up step that deletes invalid indexes also throws away stored items that belong to feeds it keeps, whenever an item's id is not also some feed's id. Those items should survive the clean-up so that no user data is lost.

The clean-up behind DeleteInvalidIndexes probably decides what to keep by comparing each stored item's id against the set of feed ids. It should instead ask whether the item's feed is kept. Item ids and feed ids are separate numberings, so only items that happen to share an id with a feed survive. The clean-up's filter still needs a look. The fix is to key the decision on the owning feed, not to widen the id set, which would keep too much.

For the test, I extend the damaged-store case. Once the rebuild has completed, I reset mreDone and attach a handler to OnDeleteInvalidIndexesComplete. I run the clean-up through Store.Ui, wait up to 10000 ms, and assert IndexesRebuilt, with Error as the message. The test then shuts down and reopens the store, so the checks that follow on the reopened database should show whether those items are still there.